The exported btp_IsAssignable check for PdfLoadOptions has no error handling. If resolving the handle throws, the exception escapes across the interop boundary instead of being reported. It should report the failure and return a failure code, as the other exported entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result with "is PdfLoadOptions". It returns InteropBool.True or InteropBool.False. Nothing guards that call. If the handle is null or stale, or the marshaler throws for any other reason, a managed exception propagates back through the native caller. The Python side then gets no clean signal. The other btp_ entry points in this wrapper family probably already use try/catch, so this is an inconsistency.

I will keep the same type test inside a try block. If a PyInterruptContextException is caught, I return InteropBool.Fail without reporting it, because that exception means the Python side is already handling an interrupt. Any other exception goes to ExchangeHost.ReportException, and then I return Fail. The same fix applies to the sibling IsAssignable functions, including PdfSaveOptions, PdfPreviewOptions and the watermark option types. Tests should pin three cases: True for a PdfLoadOptions handle, False for an unrelated object, and Fail with a reported error for a bad handle.